Two exam-package problems need fixing. First, after a blocking download through Packages/downloadWait, Status/examPackageStatuses can keep reporting stale data: a just-downloaded exam should show as Downloaded with no remaining download size. An exam that shares a dependency with it should then report only its own package's size. Second, Packages/ReinstallExam on one exam must restore its deleted content without removing unrelated installed packages, such as one whose id merely starts with a dependency's id. Both matter because the UI relies on these answers to decide what to fetch and what is present.

The endpoint test for downloadWait currently checks only that each requested id gets its own result and that the real exam's content lands on disk. It never asks the status endpoint what it thinks afterwards, so a stale answer from examPackageStatuses would pass unnoticed. The reinstall test only checks that the endpoint answers "Downloading Packages" and that ExamF's deleted file comes back. It says nothing about what else the reinstall touches.

For the status problem, my working theory is caching. In the downloadWait handler, the request's diagnostics flag is restored and LANModule.ClearFeedCache() is called, but InternetNugetManager's list of download packages is not cleared there. That list is probably what the status computation draws on, so its contents would survive the download. In the other path, the one that resets _isDownloading, the opposite holds: it clears the download packages but not the LAN feed cache. I want both caches dropped in both places. That seems better than teaching the status code to detect staleness, because the download handlers are the only points that know the world has changed.

To make sizes meaningful, I need a pair of exams that depend on the same package. I am adding SharedPQ with ExamP and ExamQ both depending on it. Downloading ExamQ then pulls SharedPQ in as well. ExamP's DownloadSize should afterwards equal exactly the length of ExamP.1.0.0.nupkg in the feed, because its only dependency is already present. ExamQ itself should report Downloaded with a DownloadSize of 0. The test also checks ExamQ's NotDownloaded status beforehand. If the cache were not cleared, that early query is exactly what would get served back stale.

I keep NoSuchExam in the same downloadWait request so that a missing id still cannot spoil the real one. The explicit throw on a null package in the download helper is going away, so I am not pinning the missing id's error code in this test. ExamQ must still come back with ErrorCode 0 and its content on disk. ExamD drops out of the fixture because the new pair covers what it was used for.

For reinstall, I suspect DeleteLocalPackage. It enumerates directories under SoftwareUpdatePath with the pattern package.Id + "*". For ExamF's dependency Shared, that pattern also matches SharedPlus, so reinstalling ExamF would probably wipe an unrelated package. The deletion needs to match the package's own folder rather than any prefix; the exact form of that match still needs a careful look at how folders are named. The test downloads ExamF together with SharedPlus, deletes ExamF's content, reinstalls, waits for the content to return, and then asks isexaminstalled for SharedPlus, expecting true. SharedPlus has no dependencies and is added to the fixture only to serve as that prefix trap.

Related fixes in neighbouring tests ride along. The required-updates search can hit a package with no tags, so the Tags check has to tolerate null. A package named RequiredReading, whose id merely contains the word, must not be installed. In the scheduler, the flag that reports the aligned first interval as NextUpdate should stay set until the first tick fires, not be cleared on the first report. That keeps NextUpdate correct until the scheduled time and a day after it following the first run.